The simple bag's collection helpers in the Alchemy module all name their result `list`. These are the helpers that gather goods from the body, equipped gems, constellation slots and the bag. The loop that strips consumed goods out of each list in `L` also calls its current entry `list`. The generic name hides what the variable holds, which is the goods that pass `showRule`. In the removal loop it also reads like the type rather than one entry of `L`. Please give these variables names that say what they contain, so the code is easier to read. Behaviour must stay exactly the same.

GetItemListFromBody, GetGemListFromBody, GetItemListFromConstellation and GetItemListFromBag all follow the same pattern. Each makes a new List<PGoods> called `list`, walks a source collection and adds every goods item for which `showRule(goods)` is true, then returns the list. The sources are RoleMode's equipList, the gem IDs on each equipPos, ConstellationMode's equipList and equipHolyList, and GoodsMode's AllDic values. Further down, a loop over the array `L` takes each element into a local `var list`. It walks that list backwards and removes any `pg` for which `changeItem(pg, goodsId)` holds. Nothing is broken. The issue is that `list` says nothing about the contents, and in the removal loop it sits next to `L` in a way that makes the two easy to confuse.

In the four helpers the local holds exactly the filtered goods that the bag will show, so I am naming it `shownGoods`. In the removal loop the variable is one of several goods lists in `L`, so `goodsList` fits better there. A single shared name across both places would blur the difference between "the filtered result being built" and "one existing list being pruned". I am not extracting a common filter helper, even though the repeated foreach/showRule shape invites one. That would change structure, and the aim here is only clarity of naming.

This is purely local. Each renamed variable is declared and used inside its own method, or inside the for-loop body, so no callers change. I still need to make sure no other local or field in those scopes is already called `shownGoods` or `goodsList`, to avoid shadowing or a clash. The backwards iteration and its comment stay as they are. The comment still describes the loop correctly, and removing `pg` while walking from `goodsList.Count - 1` down to 0 behaves the same under the new name.

Since behaviour does not change, a test mainly needs to confirm equivalence. For a given set of goods and a `showRule`, each helper should return the same items in the same order as before. The removal loop should still drop every entry matching `changeItem` while keeping the others. A successful compile covers most of the risk, because a missed rename would fail to build rather than misbehave silently.